An object that uses the ping-pong harmonic movement jumps to the wrong place when it sits under a parent that is offset in the world, such as a gate on a moved track. Its loop should run between its configured `from` and `to` values relative to its parent, so that it stays with whatever it belongs to.

In Start, HarmonicMovementWithDirection reads transform.position, overwrites x or z with `from`, and writes the result back to world position. It then tweens with LeanTween.moveLocalX or moveLocalZ toward `to`, which is a local value. For an object at the root the two spaces are the same, so nothing looks wrong. Under a parent at, say, z = 100, the start snap puts it at world z = `from`, far from its parent. The tween then pulls it to local `to`, and the ping-pong loop swings between a world start point and a local target, well outside the intended band. I keep the local tweens and make the initial snap read and write localPosition, so both ends of the loop are in the parent's space.

Keeping the local tweens follows from what the tween calls already expect. The other axes keep their local values, as they did before. A test should parent a gate under a track at z = 100 and check that gate.localPosition.z stays within the expected range after half a cycle and again after a full cycle.